The HUD counter scripts, the ring counter among them, are full of redundant casts. Components are cast to Component before reaching gameObject, singletons are cast to Object before null checks, and numeric statistics are cast to float before being passed to SetText. This makes the code noisy, harder to read and easy to get wrong when editing. I want these scripts, and the other places that read GameStatistic values the same way, written in plain idiomatic C#. Nothing in game behaviour should change: counters show the same numbers, appear and hide under the same conditions, and subscribe and unsubscribe the same way.

In NumberRing's start-up logic, txtNumberRing and imgRing are shown when HighestLevel is above 3 or currentDifficult is above 0. In the other branches they are hidden. Every access goes through an explicit Component cast even though both fields already expose gameObject directly. The subscription to OnChangeRing and the matching removal in OnDestroy are guarded by comparing SgkSingleton<UIStatePlayInGame>.Instance to null, with both sides cast to Object. UpdateNumberRing passes GameStatistic.ring to SetText with an explicit float cast. None of these casts seem to carry meaning. They are just clutter, and the same pattern appears in NumberMoney, NumberCombatEnergy, EndProtect, EndGame, SpawnPlayer and DeviceController, so I am cleaning them all together.

The point I need to check is that dropping a cast does not change overload or operator choice. The null check should still go through Unity's overloaded equality operator, because the static type of Instance is probably a UnityEngine.Object subclass. A destroyed UI state should still compare equal to null, so the guard behaves as before. For SetText, ring is probably an integer, and implicit conversion should still pick the float overload. If SetText has an overload that takes an integer directly, the call would bind to it instead, so that needs a look before I rely on it. Likewise, in EndGame the Parameter constructor calls need checking so that Power and the level values still resolve to the long overload. In SpawnPlayer and DeviceController, kindOfModuleToTry must already be an int for the int cast to be removable.

I am deliberately not touching the branching itself, even though the two visible branches are identical, because that would change structure rather than remove noise. A test should pin down that the ring text still shows the same string for a given ring value. It should also confirm the visibility rules at HighestLevel 3 and 4 and at difficulty 0 and 1, and that the handler is added and removed only when the UI state exists.